The tuck toggle button is its own view with its own context, and that context carries a separate toggle event that the tuck mediator listens to. The rest of the designer screen (fullscreen toggle and similar controls) lives on the designer's view and context. This split means the tuck button is not reachable from the designer context the way the other designer controls are, and flow tests cannot drive it or check its state through the designer. The tuck button should become part of the designer screen. It should still track tuck availability and the tuck on/off state. Pressing it should still request a toggle.

Today ToggleTuckButtonMediator is a DataContextMediator over ToggleTuckButtonView and ToggleTuckButtonContext. On RegisterContext it seeds IsAvailable and IsTuckEnabled from TuckModel, because the two signals only report later changes. It subscribes to the context's Toggle event, which dispatches ToggleTuckSignal. It also listens to TuckAvailabilityChangedSignal and TuckStateChangedSignal and writes each new value back into the context. UnregisterContext undoes all of that.

The button is being moved into the designer, so the mediator should bind to DesignerView and DesignerContext. It then reaches the button's state through DesignerContext.ToggleTuckButton. The press handling does not belong here any more. The designer's mediator handles the designer's commands, and letting it turn the tuck press into a toggle request keeps all designer input in one place. Two listeners on one press would risk a double dispatch. So I drop the ToggleTuckSignal injection, the OnToggle handler and the Toggle subscription. What remains is purely the state sync, and that stays split by feature: the tuck module keeps the tuck knowledge, and the designer does not need to know about TuckModel or the tuck signals. The other option, folding the state sync into the designer mediator too, would couple the designer to the tuck module. I'd rather not do that, since the tuck logic comes with the look module.

Other places have to follow. TuckUIModule must bind DesignerView to ToggleTuckButtonMediator instead of ToggleTuckButtonView. The designer mediator needs to handle the toggle press and dispatch the toggle request, which still needs a look on my part. DesignerContext needs a ToggleTuckButton sub-context exposing IsAvailable and IsTuckEnabled. The scene or prefab wiring for the old button view probably needs updating as well. Listener removal in UnregisterContext stays symmetric with registration, so a designer that is destroyed and reopened won't leak signal handlers.

A flow test should open the designer and check the seeded state: the button is unavailable and tuck is enabled before any clothing is chosen. It should then select a shirt and trousers, let the look layer, and assert the layer order. After that it should press the designer's tuck button and assert that the availability and tuck state on designer.ToggleTuckButton follow the model. This pins down both the seeding and the signal-driven updates.